On a floor that has beams and walls but no columns, the quantity report breaks or assigns the wrong plinth treatment. Beam and inner-wall deductions decide "is this the plinth?" from whichever column was last visited, which may be on another floor or may not exist at all. The decision should follow the floor being processed, so that column-free floors report correctly.

Inside the per-floor loop, the beam and inner-wall sections check `drWebCol.FDRow.FN != "Plinth"` to decide whether to deduct beam soffits from slab shuttering, deduct wall footprints from floor and ceiling areas, and handle the opening and jamb adjustments. `drWebCol` is left over from the column loop. The old comment admits it still holds the last column visited on any floor. On a floor with columns it happens to match. A floor without columns inherits a previous floor's column, so a plinth could be judged by a ground-floor column or the reverse. If no column has been visited yet, `drWebCol` is probably null and the check throws. The floor row `dr` is already in hand, so `dr.FN` is the right test. I'll swap every plinth check in the beam, wall and opening paths to use it and fix the comment. I could assign `drWebCol` per floor instead, but that keeps a false dependency on columns.

For the test, I'll add a 4 m, 0.23 × 0.4 beam to the existing column-free GF fixture. I'll then assert that `GFBeams` sums to 4 × 0.23 × 0.4. That pins down that the report runs through a beam on a floor with no columns and files the beam under its own floor.